The statistics study classes call internal members with single-letter names like b(), which hide what they do. A study's recalculation hook and the localized-string lookup should get descriptive names across the library. Then overrides and callers read clearly and the code is easier to maintain.

In this study class, the override b() first calls base.b(). It then rebuilds the per-series result array: slot 0 holds the combined result and slot i+1 holds series i. The ConfidenceLevel setter calls b() again, because a new level changes every cached result. The passed and failed labels come from Statistics.b("passed") and Statistics.b("failed"). Nothing in the names says that one b is a recalculation and the other a resource lookup. The fix is to rename them to Calculate and GetResourceString. That is a pure rename, so behaviour should not change, and the lazy null checks on passedText and failedText stay as they are.

The base Study declaration, every other override, and callers such as the collection's UpdateAll must be renamed at the same time. Otherwise a missed override stops compiling. The remaining gallery and study files need a look for the same pattern. A test should check that setting ConfidenceLevel still recalculates and that slot 0 still maps to series -1.